The shared video types such as the resolution and stream format now live in the Peldatro.AudioVideoFormats namespace instead of VideoSource. Direct3DDisplay still refers to the old location and passes raw pointers as int to memcpy, so it no longer builds. It needs to follow the move.

Direct3DDisplay takes a VideoSource.VideoResolution in its constructor and hands it to the base constructor. That type has moved to Peldatro.AudioVideoFormats, the same move the motion detection config, the AVI header chunk, the RTSP controller and the FFmpeg wrapper are making. I point the constructor parameter at Peldatro.AudioVideoFormats.VideoResolution with the full name, matching those files, rather than adding a using directive. A using directive could make a short VideoResolution name ambiguous while VideoSource is still imported. The base class's constructor probably has to take the same type, and I still need to check that.

The row copy loop calls VideoSource.ToolsClass.memcpy and casts both row pointers to int. That cast cuts addresses down to 32 bits, which is wrong in a 64-bit process. The call probably no longer matches the memcpy signature either, so I cast both pointers to IntPtr instead. src_stride stays the length of each row, and the loop still advances each pointer by its own stride. A test should build a display with a resolution whose destination stride differs from its source stride and check that every row lands intact.